The property-sheet code carries casts that do nothing: values already of the right type are cast to it again, and plain literals and unsigned values are cast to types they convert to on their own. This clutters the code and trips redundant-cast warnings. The casts should go from this sheet and the related property classes, with no change in which calls are made or which values are passed.

Today, when user-defined macros are enabled, the sheet reads the current symbol table ID through `((IProgramEditor)propertySheetObj.CurrentProgram).ID`. It builds `RemoteHostListDialog` with `(IProgramEditor)propertySheetObj.LadderObject` and sets `SelectedRow` from `(int)Convert.ToUInt16(allocationNumber)`. In the port and connection setters, `AddNewSymbol` receives `(byte)1`. The ushort-to-int step widens implicitly, and a constant 1 converts to byte on its own. The editor casts are redundant only if `CurrentProgram` exposes `ID` and `LadderObject` is already typed as `IProgramEditor`, which is probably the case but I still need to confirm it. I drop the casts rather than suppress the warnings, because suppressing would leave the noise in the code.

The risk in this kind of cleanup is a silent change in overload choice. If `AddNewSymbol` or the `RemoteHostListDialog` constructor has an overload taking `int` or a broader editor type, removing a cast could bind the call to a different one. I need to check the overloads of both before removing anything. `Convert.ToUInt16` still throws on bad or out-of-range text exactly as before, since only the int cast goes. A test should check three things: that `SelectedRow` gets the parsed host number, that the symbol table ID used for macro numbers is unchanged, and that port and connection symbols are still added with the same values.